The camera's behaviour in a single-player level has no test coverage today. Nothing checks that the camera follows the player, that it stays clamped inside a limit zone while the player is in it, and that it returns to normal level bounds and resumes following once the player leaves. Nothing checks that a camera track switches the camera to a moving centre point either. A regression in any of these would only show up by playing the game. I want one player test that walks through all three behaviours and fails clearly if any of them breaks.

The player tests already load a level with `PlayerLevel.Load`, which takes a `scene` callback for extra objects. They drive input with `Input.Press` and `Input.Release`, step the engine with `Engine.Frames` and `Engine.RunUntil`, and end with `NoErrors()`. I am using that setup as it is. In the scene callback I build a limit zone: an inactive GameObject placed to the right of the spawn, with a trigger `BoxCollider` and a `CameraLimitEvent` whose `bounds` rect starts at x 5. I activate it only after the rect is set, so it probably picks up the right bounds when it initialises.

The checks follow the player's path. The camera's `CameraScrolling` should start out targeting the player with an orthographic size of 8. I hold D until `currentLimit` becomes the zone, then check that `levelBounds.xMin` is 5. After releasing and waiting, the player should end up left of 17. The camera x should sit at 5 plus the half-width, 8 × 16/9, so it is held at the zone's left edge instead of centring on the player. That relies on a 16:9 aspect ratio in the test harness, which I still need to confirm. Walking right again should clear `currentLimit` and restore `xMin` to -50, which is presumably the level's default bound. After that, the camera x should match the player's x to zero decimal places. I use `RunUntil` with a frame cap so a broken trigger fails quickly instead of hanging.

For the track, I build two `NavPoint`s at x 40 and 50, link them both ways, give the parent a `CameraTracker` with speed 5, and add a `CameraCenter` object. I activate the parent only after the links are set. After 50 frames the camera's target should be that centre, and the centre should read about 45 on x. Why it lands there depends on how the tracker places the centre along the track, so that value may need checking.